Each test helper class carries its own copy of the polling wait used to let the app finish background work. MinutesSpace and SiteData both define one, and tests call whichever is nearby. We want a single shared wait that every test suite uses, so the copies cannot drift apart.

Right now MinutesSpace.Until and SiteData.Until each poll a condition every 10 ms and throw a TimeoutException after 500 tries. They say the same thing in slightly different ways. The SiteData version checks the condition once more after the loop ends, and the MinutesSpace version throws as soon as the counter reaches 500. The Reserves tests go through ReserveSite.Until, which probably delegates to one of these and still needs a look. Keeping two copies invites them to diverge, and it ties Minutes tests to MinutesSpace and Site tests to SiteData just to be able to wait.

I will move the wait to AppTestHost, which MinutesSpace already uses to start the app. Then I delete both copies and point every caller at AppTestHost.Until, including the calls inside MinutesSpace itself (its start-up wait and PopupAsync) and the wait in SiteData's start-up. I keep the 10 ms interval and the 500-try limit. I take the SiteData shape, which checks once more before throwing, so a condition that turns true on the last delay still passes. The existing tests that wait on IsLoading and on popups exercise the shared wait.